When a sunburst pattern with a lower rectangle is set to equal spaces, its vertical bars are placed wrongly. Equal spaces should divide the width into equal daylights between the bars, the way the base joinery's division does. Several names in the division enum also share numbers by accident and need distinct values.

Right now the enum gives Distance and Size explicit values of Equal_Daylights and Equal_CenterLines partway through the list. In VB, each following member without a value counts on from the last explicit one. So FractionalLites, SDL and the names after them take numbers next to Equal_CenterLines, which probably collide with members declared just after it. Equal_Divisions and Equal_Spaces, the sunburst's terms, get numbers of their own. Code that tests for Equal_Daylights therefore never matches the sunburst's Equal_Spaces, and the lower rectangle's verticals do not get equal daylights.

I will make Equal_Spaces an alias of Equal_Daylights and Equal_Divisions an alias of Equal_CenterLines, rather than adding sunburst-specific cases to the layout code. I will also move all four aliases to the end of the enum so every other name keeps a distinct value. Some things still need a look. Any Select Case that handles both Equal_Spaces and Equal_Daylights would now match the first branch only. Any stored numeric values of these members would also shift. A test should use a 60 by 30 pane, three lites wide, with 3/4 bars. It should pin verticals at 19.875 and 40.125 that run up to 30.